The drop-validation logic in the knitting action selector helper still refers to the old `RepositoryItemType` member names: `KnittingActionRepositoryLink`, `ModuleRepository`, `ColorArrangeRepository`, `PatternElementRepository` and `NeedleActionRepository`. The enum now uses `Link`, `KnittingElement`, `ColorArrangement`, `PatternElement` and `NeedleAction`, so this helper no longer matches it and probably no longer compiles. It should use the current names. Dropping a repository link, or dropping a needle action directly, must behave exactly as it did before the rename.

The method first checks whether the dropped item is a repository link. If it is, it resolves the link through `GetKnittingActionRepositoryLinkViewModel` and switches on `RealAction.RepositoryType`. For a module, a color arrangement or a pattern element, it pattern-matches the real action to the matching view model and reads its data. For a linked needle action, it calls `SetKeyOrIdAfterDrop` and breaks out, so that path still ends with false unless a later check applies. After that, a direct needle action is accepted only when `AllowedKnittingElementTypes` contains `ModuleTypes.Undefined`. All of these branches compare against `RepositoryItemType` members spelled the old way. If the enum members are now called `Link`, `KnittingElement`, `ColorArrangement`, `PatternElement` and `NeedleAction`, every one of those references is stale.

The fix is a rename at each use site. Nothing else needs to change: the control flow, the type checks and the comment about the needle-action fall-through stay as they are. Only one mapping is not purely mechanical. `ModuleRepository` becomes `KnittingElement`, not something with "Module" in the name. That still fits, because the branch below it tests for `IModuleRepositoryViewModel` and reads `ModuleData`. I need to confirm in the enum that `KnittingElement` really stands for module repositories. I also need to check that none of the new names now covers more than one old category, since that would quietly change which branch a link takes. Adding aliases or keeping the old names would only keep two vocabularies alive, so I won't do that. Any other code in the project that still uses the old member names needs a look too.

A test should drop a link of each real type and check that the same branch runs as before. That means a module link, a color-arrangement link, a pattern-element link, and a needle-action link that calls `SetKeyOrIdAfterDrop` and still returns false. It should also drop a needle action directly, with `Undefined` in `AllowedKnittingElementTypes` and without it.